Clicking the sequence field (txt_Scid_End_Y) on the roll plan form should propose the next running number after the largest work order already issued. Stored work orders carry a prefix and a yyMMdd date, and the proposed number comes out wrong: it picks up date digits instead of the trailing sequence. Planners need "0124" after "…0123" so orders stay in sequence.

The click handler takes Scid_Where()'s stored maximum and calls Substring(8), which assumes the sequence starts at a fixed offset. A stored order is a prefix plus yyMMdd plus a four-digit sequence, for example "J102405170012" here or a "J1" order from Frm_PlanDrawUp, which shares the table. With the three-character J10 prefix, index 8 lands inside the date, so the result carries a date digit in front of the sequence. A different fixed offset would still break, because the prefixes differ in length. The sequence is always the last four characters, so I take Substring(Length - 4), in this form and in the matching handler in the other form. A value shorter than four characters still throws, and the comment should say so.

The test should seed KCJ3_ZY_PLAN_ZW with a row shaped like a real order: DOWN_FLAG '1' and a WORKORDER_ID of "Z10" plus today's yyMMdd plus "0123". Today's date matters because Scid_Where probably filters on the day, though I still need to check how it picks the maximum. Then the test invokes txt_Scid_End_Y_Click and asserts "0124". After that the test sets the field to its own key so the rest of the flow does not change. I'll add the same check to the other form's test, and it needs a using for Server.Tests to get Db.